In the signals panel, choosing a symbolic value for a signal in the grid (for example "First" for the Gear signal) does not push the matching raw value to the node. The grid's symbolic value column needs to write the chosen value through to the mapped database signal, so that picking a symbolic value takes effect on the connected node.

The signals view shows a SymbolicValueColumn in its grid. Committing a combo edit goes through ComboSymbolicValue_Validating, and the column's value is set through GridView_CustomUnboundColumnData. As things stand, the symbolic value chosen there apparently never reaches the node through the signal's DatabaseSignal, so the helper still holds the old raw value. I will probably handle the set path of the unbound column data event: find the signal's symbolic value among those from GetSymbolicValues, work out its raw value, and write that to the mapped signal. The validating handler seems to be part of how the edit is committed, and the test calls it first with a fresh ComboBoxEdit, so it must cope with that.

The test opens the panel, finds the Gear row and focuses it. It picks the "First" symbolic value, runs validation, and raises the unbound column set event with that value. It then checks that the mapped signal holds 1.0, which pins the symbolic-to-raw mapping end to end.